The field lookup methods in our message classes carry redundant noise: the inner switches on `fieldId` cast a value to `int` that is probably already an `int`. Elsewhere, the `% 10` dispatch expressions are wrapped in one or two extra pairs of parentheses. This makes the many near-identical classes harder to read and review. It also hints at a type mismatch that probably isn't there. I want these dispatch expressions written plainly and consistently across the classes. Field lookup, definitions and attributes must behave exactly as they do now for every known and unknown id.

In this class, `getFieldDef` and `getFieldAttribute` both dispatch in two levels. The outer `switch(fieldId%10)` picks a group by the last decimal digit. Inside each group, a second switch compares the full id against constants such as 8585620, 16600091, 10894822 and 13384629. The outer switch uses `fieldId` directly. Every inner switch, though, is written as `switch ((int)fieldId)`. That asymmetry is what catches the eye. A reader has to stop and wonder whether `fieldId` is some wider type that needs narrowing before it can match the case labels.

In the sibling classes, `fieldId` is declared as `int` or `System.Int32`. There, the same dispatch is written `switch((fieldId % 10))` or even `switch (((fieldId % 10)))`, and the full-id checks are `if` comparisons, sometimes with doubled parentheses as well. None of that extra syntax does anything. I expect this class's parameter to be `int` too, matching the overrides elsewhere. I still need to confirm this against the signatures of both methods here before dropping the cast. If it is `int`, the cast is an identity conversion and removing it changes nothing at runtime.

The edge case worth naming is what would happen if `fieldId` were not `int`. A `long` parameter would still compile without the cast, because the `int` case constants convert implicitly. But the cast would then have been truncating large values, and removing it would change which ids match. Checking the declared type settles this. The outer switch already uses `fieldId` uncast, so both levels end up reading the same value either way. Negative ids are unaffected by this cleanup. A negative remainder matches no digit case and falls out to `null`, or to `false` or a no-op in the value accessors. That stays true, since the arithmetic is unchanged.

I am choosing the smallest possible edit: remove the cast and the surplus parentheses, and leave the structure alone. The code suggests bigger rewrites, such as collapsing the two-level switch into a single switch on the full id, or into a dictionary lookup. Those would be reasonable, but they would touch every case body across many classes. They would make the review far larger and risk moving an id into the wrong place. As one class's comments warn, an id placed under the wrong digit case is simply never reached. Keeping the digit grouping means each class still mirrors its own `getFieldValue`, `setFieldValue`, `getFieldDef` and `getFieldAttribute` exactly.

The same treatment has to go across all the message classes that share this pattern, so the style is uniform. That includes the classes whose `getElementInstance` has an empty digit switch. Comments that describe the dispatch, like the ones about last-digit grouping and negative ids, remain accurate and need no edits. The case constants, the names and primitive types passed to `XmlManagedMsg.Fdef`, and the attribute handling inside each case must all stay as they are.

A test should pin down that behaviour is unchanged. For each known id in this class, it should check that `getFieldDef` still returns an `Fdef` with the same name. It should also check that `getFieldAttribute` still returns an attribute for the `XmlManagedMsg.AttributeEnum.Xml` case it handles today. The test should cover unknown ids, including one that shares a last digit with a known id, and a negative id, and confirm they still yield `null`.